Simulated USB probes currently show up in ThermaData Studio under identifiers like "USB1214001". Other instruments report serials in the usual form of a letter prefix and eight digits (for example the DishTemp Blue probes' "D1853…"). The USB probes should report the same kind of serial, such as "D12140001" and "D12140002". That serial should be used everywhere the USB identity appears: probe registration with the host, the remembered-name store, the probe chooser list and the configured probe. This keeps one naming scheme across instruments and lets users recognise a USB probe by its printed serial.

The UsbRig tests set THERMADATA_USB_TRANSPORT to "Simulation" and plug in two simulated probes. They then wait until the host has a probe id for each of the two identities. Today those identities are "USB1214001" and "USB1214002". The same strings are used further on. They are the value names in the registry key at UsbRig.NameCacheKey, where a cached name like "Cold store" is kept. They start the text of the entries in the ChooseAProbe form's "listOfProbes" combo, shown as serial then name. They are the serial the configure flow hands back as the chosen probe. After a rename they are also where "Fridge" is written back to the registry.

The product is changing so that a USB probe's identity is a proper instrument serial with a letter prefix and eight digits, like the other instrument families. The work for that lies in the USB add-in and the simulator and still needs a careful look. This test file only needs to expect the new form. Every place that hard-codes an old identity must move together. If the registry value, the combo text and the ProbeFor lookup disagree, the cached-name test would fail for the wrong reason: the name would be stored under one key and looked up under another. So I am replacing each occurrence consistently, "USB1214001" with "D12140001" and "USB1214002" with "D12140002", and leaving the test logic untouched.

I considered making the tests work out the serial from the simulator object rather than hard-coding it. That would hide the very thing these tests should pin: the exact string a user sees and the exact key under which names persist. Literal expected serials make a regression in the format visible at once, so I am keeping literals.

One edge case is users who already have names cached under the old "USB…" value names. Once the identity changes, those names will probably no longer be found. Whether the add-in should carry them across needs checking in the add-in itself. Nothing in this file tests such a migration, and I should not assume one exists. A second point is the StartsWith match on the chooser entry. "D12140001" is not a prefix of "D12140002", so the rename test still selects exactly one probe. The cached-name test uses Single with the full "D12140002 Cold store" text, which also stays unambiguous.

After the update the tests should hold four things. Both simulated probes register with the host under the new serials. A name stored in the registry under the new serial shows up in host.Names and in the chooser text, and choosing it returns that serial and uses the name as the title. Renaming writes the new name back under the new serial. Readings and unplugging behave as before, with id1 and id2 now looked up by the new serials, and the reading still expected as the temperature plus Sim1.Trim.